The referrals progress screen needs a richer progress track. It has to fill the bar to a 0–1 fraction, list the rewards currently running for the user (new-user or returning-user text), and draw one marker per reward. Each marker shows its threshold and an icon, is styled as claimed or claimable, and opens that reward when pressed. Today the track can only be fed a whole campaign config. Repeated refreshes, such as after a claim, must not pile up duplicate markers or labels.

The track today only accepts a campaign progress config, stores it in `_campaignProgressConfig` and calls `UpdateUI`. It already has the `missions-progress__last-reward-collected` and `-collectable` USS classes, and it has `_progressBar`, `_indicatorsContainer` and `_ultimateContainer`. The referrals view wants finer control. It sets the fill, clears and re-adds active-reward text, clears markers, and adds each marker with its own press callback. Routing everything through a config object would force that view to fake a config. Instead, I'll add small per-piece operations on the existing containers. Fill takes a fraction and scales it by 100, because `_progressBar.UpdateProgress` probably works in percent; that needs a look. The completion callback runs right away and its returned task is not awaited. Active-reward labels get their own class, so removal can query `_ultimateContainer` by that class and leave other children alone.

Clearing markers hides `VisualElement.Clear` with `new` and only empties `_indicatorsContainer`. Through a base-typed reference, though, the whole element would be wiped, so callers must use the concrete type. A marker is styled collected when claimed, and collectable only when its requirement is met and it is not claimed. Tests should check that two refreshes leave exactly one set of markers and labels. They should also check the claimed/claimable class combinations, and that pressing a marker invokes its own callback.